The lectern is getting a "sort chests" action that rearranges items across linked chests. When the rarity add-on is loaded, the sort and the item icons need to respect its rules: items of different rarity should not be grouped as identical, the add-on's crafting materials should be recognised, and rarity backgrounds should show on icons. Without this, a sort could mix or misfile rare gear.

The compat class already binds delegates to the add-on's API by name through Bind. Each stays null when the add-on is absent, and a missing API type makes the static constructor fail. Today it exposes only TryGetRarity, the rarity count and display names, plus HasRarity for filtering by one rarity. The new ChestArrangementPlan, and probably the UI that draws pending moves, now that it carries a Source slot, need three more things. Bind picks up the add-on's own IsCraftingMaterial and ApplyBackground so I don't copy its classification or drawing logic. I also add a small SameRarity check for deciding whether two stacks belong together.

SameRarity returns false unless both lookups succeed and the indices match. That means two items with no rarity are not "same" by this test, so callers need to handle non-rarity items on their own path. It also calls Lookup directly, which is null when the add-on isn't loaded, so every caller must check that first. The same null guard applies to the two new delegates. Tests should cover equal rarities, different rarities, one item with no rarity, and the add-on being absent.